The jog buttons for Y and Z in the manual-control view send their axis names as "Y" and "Z". The axis naming now uses numbered names such as Y1 and Z1, so these jogs no longer reach the intended axis. Y± and the non-special Z± paths should drive Y1 and Z1.

Right now the handler builds its axis name from AxisType.Y and AxisType.Z and passes it to MoveControl.SingleActionAsync with +1 or -1. The axis naming has moved to numbered names. The status handler elsewhere now switches on "Y2", "Z2", "R1", "R2", "X", "GrabUD" and "GrabFB", and the gripper rotation is looked up through GetAxisSet(1). A bare "Y" or "Z" probably matches nothing the controller knows, so these jogs do nothing or hit the wrong axis. The fix is to use AxisType.Y1 for Y+ and Y-, and AxisType.Z1 in the else branches of Z+ and Z-.

I could resolve the names through GetAxisSet the way GrabRMoveTo does. But these are plain single-axis jogs, and the other cases still use the AxisType enum, so switching to the numbered members keeps them consistent. The Z branches that run before the else keep their own logic, and I leave those alone. A test should check that Y+ and Y- send "Y1" with +1 and -1. It should also check that the default Z+ and Z- paths send "Z1". Whether Y1 and Z1 exist on every model type, 一代多台 included, still needs a look.